When the notifier starts, its status window briefly shows up on screen even though it should sit in the tray. It should start hidden, with only the tray icon visible, and then show and hide normally from the tray menu and the "Скрыть в трей" button.

Right now the constructor minimises the form, takes it out of the taskbar and calls Hide. OnLoad then calls Hide again while isHidden is set. The trouble is that Application.Run makes the main form visible after Load has already run, so hiding it in OnLoad comes too early and the window can still end up on screen. I am moving that hide into OnShown, which runs after the form has actually been made visible. Another constructor flag would not help, because the problem is the order of events in Application.Run. I also need to update the constructor comment that still points at OnLoad.

The existing test only checks that the window can be shown and hidden. I'll rename it and add checks at the point the test gets control, once the Shown flag is set. There, Ui.OnScreen(form) should be false and the "trayIcon" NotifyIcon should be Visible. After that come the existing show and hide steps.